The install and update code in GameInstallManager calls the game's version lookup, the notifier, the store and the install-state enum by names that no longer match what those services are now called. It also calls the lookup "latest version", but for a flagged game it yields the experimental build rather than the newest stable one, so the name misleads. A download that goes inactive is shown as queued, when the user actually sees it paused. The manager should use the current names throughout so it builds against the services again, and paused downloads should be reported as paused.

Right now the manager asks the game for GetLatestVersion() in every place it needs the version to install or update to. That covers the package path for a fresh install or update, the cross-channel patch shortcut, the "no release" check against default(ReleaseVersion), the status text, the update-from-version message, the extract path in the install step, and the installed-versus-latest comparison near the end. Judging by the shortcut logic, the value can be VersionLatestExperimental or VersionLatestStable depending on the channel. So it is really the version this game is meant to end up on, and "latest" is the wrong word for it. The game type now exposes this as GetTargetVersion(). Every call site moves to that name and keeps its .Value access where it has one, so the existing "has a value" assumptions carry over unchanged.

The second mismatch is the dispatcher and store names. Other parts of the project are moving to Subscribe and Unsubscribe on the notifier: the view's ScheduleLoadItems now uses Subscribe, and DownloadQueue now uses Unsubscribe where it used Invoke. So the places here that queue work with Post need to use Subscribe. Those are the repair hand-off, the "already running" dialog wrapper, the delayed retry launch, and the reinstall after a failed launch. The Unsubscribe calls that wrap ShowDialog are already on the current name and stay as they are. One thing I still need to check is that Subscribe keeps Post's deferred behaviour. The repair path depends on not running inside the lock this method holds, and a comment there still says "Post", so I should reword it once I'm sure. The auto-close after launch moves from CloseWindow to CloseDialog, which matches what the new self-update code in SetupLauncher calls after it starts the downloaded build. I need to confirm that CloseDialog still closes the launcher for the IsAutoCloseWhenGameLaunch case.

The third change is the task-activity callback passed to TaskManager.CreateTask in the install, update and patch paths. When the download stops being active, it sets game.Status to InstallState.Queued. The user has usually paused that download, so InstallState.DownloadingPaused describes it better. DownloadQueue makes a parallel rename on its side, with DownloadState.Queued becoming Pending in the active-job count. I'm keeping the two enums separate in my head, because the game's install state and the download job's state are different types.

I'm not adding an adapter that keeps the old names alive next to the new ones. That would leave two vocabularies for the same operations, and SettingsViewModel is already being moved onto ShowMessage, Get and CountActiveJobs in the same sweep. A straight rename keeps the manager consistent with the rest of the code.

Edge cases are mostly about behaviour staying the same under the new names. The cross-channel patch branch compares GetTargetVersion() against both channel versions and the two channels must differ, so an equal stable and experimental version still falls through to a full download. The default-version check still shows the dialog and returns before anything downloads. In the install step, Repair still picks VersionInstalled while every other state picks the target version. Some comments still say "latest version", which is now slightly off, and I may tidy those.

Tests should pin down a few things. A flagged game resolves its package path and status text from the experimental version, and an unflagged one from the stable version. With the other channel's package cached, the patch path is chosen instead of a download. Pausing a download leaves the game in DownloadingPaused, and resuming returns it to Downloading. Repair and the launch retry still run after the current call has returned, not inside it.